MtgRegCustomerSessionProductList has no test of its own. The operation's outputs are starting to cross between two model types, so I want a test confirming that for meeting 810 the session products that can go to the cart, and their components, still reach the client.

Today the operation builds its output and hands it directly to MtgRegCustomerSessionProductListOutputSerializer. Alongside this test, that output is about to be converted with OtherModel.As into the EF DataModel type first. Nearby helpers are changing the same way, wrapping their lists in OtherModel.AsAll and round-tripping the meeting detail output for GenerateMeetingProductPrices. If a field is dropped in one of those conversions, the serialized response comes back thin and nothing reports it. The neighbouring MobileGetMeetingAgenda test reads a typed output through Run<T>. This operation returns a serializer, though, so I call Program.Run and check ToSerializedXml. That is the form clients receive, and it is also the stage where a lost conversion would show up.

The input is customer 000000100234 with the MEMBER rate structure, USD, no daily product, and one selected product, 810. The test should require sessions 8101 and 8102 to appear and 8103 to be absent. 8103 is probably ineligible in the fixture data, which I still need to confirm. It should also require ComponentProductID 8111, so nested components are covered as well as top-level rows.